The Forms project has redundant casts scattered through it, such as the explicit `(uint)0` in this control's animation-duration ternaries. They add noise and trigger IDE "unnecessary cast" hints. The casts should go, and behaviour and animation timing must stay exactly the same.

In this control, the animation duration is picked in two places. One is the tap handler that swaps `ArrowImage`. The other is `CommitAnimation`, where a zero `animationTime` falls back to the view model's `Animation` flag. Both use `Animation ? _animationSpeed : (uint)0`, one on `viewModel` and the other on `_viewModel`. `_animationSpeed` is probably a `uint`, and `Commit`'s `length` parameter is probably one too. If so, a constant `0` literal converts implicitly to `uint` in the conditional, and the expression's type is `uint` either way. The cast changes nothing, so I drop it and keep the ternaries. I'm not restructuring the fallback logic because this is a cleanup, not a behaviour change. I should still confirm `_animationSpeed`'s declared type. If it were an `int`, the result type would change and `Commit` would need a conversion.

The same pass removes other redundant casts: `(Object)page` before `GetType`, the `(IExecutionDelegate)null` base argument, the `(float)` on `Rect.MidY`, the `(Color)` around `ToFormsColor`, and the `(double)` on `animationPercent` elements. Each of these also needs its target type checked, so that overload resolution and arithmetic stay the same. The project should compile cleanly, and existing animation behaviour should be unchanged. A check should confirm that a tap with `Animation` false still commits with length 0.